The battle hit-resolution code still refers to player states and copy item subtypes by their old names: the idle stand, dead and dying states, the super-armor state, and the boss, trap and breakable-object subtypes. The rest of the project has moved to newer definitions for these, so this file no longer lines up with them and probably fails to build. It needs to use the current names throughout while keeping every existing rule unchanged. Those rules cover who can be hit, which targets show damage numbers, boss highlighting, copy lemma bonuses and invincibility, and the freshman guide.

This file decides whether an attack lands and what follows from it. It checks the target's state and its copy item subtype in many places. Outside show time, the local player standing idle cannot be hit unless magic is active, and that check uses PlayerState.STAND. Dead targets are skipped unless their subtype is OBJECT, and traps (ORDINARY_TRAP) are excluded. Super armor (BATI_0) and INVINCIBLE trigger special be-attack handling. Bosses are highlighted when hit and counted for the copy lemma types 4 and 6. OBJECT, SEAL_BOSS and MAGIC_SOURCE targets show no damage number. A dying OBJECT is put into DEAD_ACTION.

These constants are being renamed across the project. Other code already uses CopyItemConfig.ItemSubType.ITEM_SUBTYPE_BOSS and ITEM_SUBTYPE_MONSTER_COMMON, and this file already uses ITEM_SUBTYPE_MONSTER_COMMON in a few spots. So the old spellings here are stale. The mapping I am applying is BOSS to ITEM_SUBTYPE_BOSS, OBJECT to ITEM_SUBTYPE_BROKEN_THING, ORDINARY_TRAP to ITEM_SUBTYPE_TRAP, and BATI_0 to PlayerState.SUPER_ARMOR. The standing, dead and dying states move to PlayerStateDefine as STAND_UP, DEAD and DEADING.

I am doing a straight rename rather than rewriting conditions, and I am not adding helpers such as "is boss" or "is breakable" predicates. The repeated triple of exclusions (broken thing, seal boss, magic source) appears in several blocks and would be easy to factor out. But that refactor would enlarge the surface for mistakes in what should be a behaviour-neutral change. Some names have no replacement in this pass: PlayerState.INVINCIBLE, NEXT_ATTACK and HURT_SPECIAL, and the subtypes SEAL_BOSS and MAGIC_SOURCE. Those stay as they are.

The risky part is that comparisons now mix two sources. getState() is compared against PlayerStateDefine.DEAD in the same expression as PlayerState.NEXT_ATTACK and PlayerState.HURT_SPECIAL, and setState receives PlayerStateDefine.DEADING. I need to confirm that both hold values of a type getState and setState accept. More importantly, the numeric values must match the old ones, or the dead checks would silently stop matching. The same applies to ITEM_SUBTYPE_BROKEN_THING versus the old OBJECT value. Dead broken objects must stay hittable, and the per-frame death reporting must keep ignoring them. Also, STAND_UP has to mean the idle stand state and not a getting-up-from-knockdown state. Otherwise the local player would become hittable or unhittable at the wrong time, and I still need to check its definition.

Every occurrence of the old names in this file has to change, including those inside the missile branches that read the owner's subtype through getMissileOwnInfo(). The calls to getAliveMonsterCountBySubType with the boss subtype must change too. Other files that use the same old constants are changing alongside this one. I should search the project for any leftovers, since a stale reference anywhere keeps the build broken.

Beyond a clean build, a test should pin down the behaviour. A dead breakable object can still be hit, and it enters the dying state with its dead effect only once. A trap is never a valid target. Boss targets get highlighted, and boss-subtype monsters count toward the alive-monster total. Super-armor targets still take the be-attack path. The idle local player stays unhittable outside show time unless magic is active. Hit voice and attacker pause are skipped for dead targets.